Texts, lines and objects shown as text are not tied to the current camera. When the scene becomes ready, or after switching to another camera, the items on that camera's layers should show and all others hide. Today the caller has to arrange this by hand.

Today kCameraManager only enables the target camera at the end of a transition and sets currentCamera. It never tells the text manager anything. So texts, lines and objects as text stay in whatever state they were left in. The test makes this plain: it has to call ActivateTexts and ActivateLines itself after the services initialize, and ActivateTexts and ActivateObjects after changing the culling mask. The camera manager is the one place that knows which camera is current, so it should own this. I'll add a ShowTexts helper. It first deactivates all texts through DeactivateTexts(true), then activates the texts, lines and objects for the given camera.

ShowTexts gets called in two places: when a transition finishes, and from a new OnReady, which covers the first camera once the services are up. The helper returns early when kService.textManager is missing, because some scenes may have no text manager. OnReady is probably dispatched by the service like kControl.OnReady, but that dispatch still needs a check. The test should do several things. It should wait for the fade-in after Start. Then it should check that only the first camera's text is active, switch to a second camera with FadingMethod.None, and check that the texts flip. Finally it should tap the shown 3D text and confirm that it gets selected.